The IFC import code no longer builds against the current geometry library: the calls that make hollow rectangle and hollow circle profile faces, and the call that revolves a face into a solid, pass their result arguments with the wrong parameter modifier. The importer must compile again and keep producing the same profile faces and revolved solids.

In this file the hollow rectangle branch (which passes wall thickness and inner and outer fillet radii), Construct.MakeCircleHollowFace, and Sweep.RevolveFace all receive their result variable (f or bs) by ref. The compiler now rejects these, probably because the library declares those parameters as out. The same kind of fix is needed in a sibling IFC file for the same calls. I fix it at the call sites instead of adding ref overloads to the library. These methods build their result and never read what comes in, so out states the real contract. Adding overloads would keep two signatures for the same thing.

The callers do not depend on any value f or bs held before the call, so switching to out changes nothing at run time. I only change the calls that fail to build. Calls in other files that go from out to ref, and the hole-shape enum rename, follow the library's own signatures and must not be copied here. A test should build a hollow rectangle profile, a hollow circle profile and a revolved area solid, and check that the face and solid are non-null and that the revolved solid is still moved from its local coordinate system into global coordinates.